The formula command and query handlers all assign the new BaseCommandResponse to a local variable and then return that variable on the next line. This is needless noise. Each handler should return the response object directly, and nothing it returns should change.

In CreateFormulaSupplyCommandHandler, the handler builds a BaseCommandResponse<long>. Its Data is entity.Code and its Message is the translated success text from _translate.GetValue. The handler stores this in a local named response and returns it straight away. Nothing touches the local in between, so it adds nothing. The same pattern appears in the cost create handler, the delete-all handler, the copy handler and the formula query handlers. I want to clean all of them together so the code reads the same everywhere.

The change is small: return the object initializer directly. Data, Message and the existing comment about what Data means must stay exactly as they are. Only the indentation of the initializer shifts. Extracting a shared helper to build responses would be a larger change than this calls for. Behaviour does not change, so existing handler tests should still pass. The test worth pinning down is that Data equals the created line's code and that Message is the translated string.